The AdMob provider's delayed initial-banner hide method is called `_HideInitialBanner2`. The name says nothing about what the method does, which makes it hard to follow. The banner setup code also carries a needless temporary variable. Tidy both for readability, with no change in behaviour.

The banner creation path calls AdMobAndroid.createBanner, sets _isBannerCreated, and, when hideAfterCreation is true, sets _hideBannerOnAdReceive. It then schedules `_HideInitialBanner2` through Invoke with a 0.5 s delay. The trailing "2" tells a reader nothing, and its doc comment already says the method exists to hide the banner 0.5 s after creation. I'll rename it `_HideInitialBannerAfterDelay` so the name matches that intent. I'll also pass AdMobAndroidAd.smartBanner straight to createBanner, since the local `size` variable adds nothing.

The main risk is that Invoke resolves the method by its string name. A missed string would fail quietly at runtime, with no compile error. So I must update the Invoke argument together with the method declaration. I'll also search the project for any other string references to the old name. A test should confirm that a banner created with hideAfterCreation still gets hidden after the delay. The related nullable fields in the base provider are being cleaned up in the same spirit, using the `AdLocation?` shorthand.